The ReportingFramework page sources, this VIAB page among them, have piled up using directives for namespaces they no longer reference. They clutter the files and create false dependencies on diagnostic, logging and resource layers. The sources should be trimmed so each file imports only what it actually uses.

This VIAB page file imports VALLAREX.DiagnosticLayer.Interfaces, VALLAREX.BasicApplicationLayer.Resources, VALLAREX.BasicApplicationLayer.ProgressState and VALLAREX.DiagnosticLayer.Logging. I believe none of their types are used in the page body, so they are probably leftovers from earlier code. The same pattern runs through the DIWA, DIWA3, DIWA5, DIWA5H and DIWAhybrid pages, where Logging, Logger, Translation, ECUFile.Interfaces and similar imports sit unused. I'm doing it as one sweep across the reporting pages rather than file by file, and I'm touching only the using blocks, not any code.

The risk is a name that still resolves through one of these namespaces, such as an extension method or a type whose simple name happens to match. I still need to check each file against the compiler. If a type would then resolve from a different namespace, or to no type at all, I'll keep that import. I don't need a new test for this. The check is that the solution still builds with no new warnings and that the generated reports come out unchanged.